The interpolation code in the line-series hit tester keeps the series' data in a local called `xds`. The name reads like "X data series", but the same variable also supplies Y values, Y type, metadata and the point count. That makes the tooltip/rollover interpolation logic harder to follow and review than it should be. Give this local a name that matches what it holds, in both places where it is declared. Hit-test results must not change at all: same interpolated X/Y values, same index, same metadata, same early return at the last point.

Two methods in this hit tester grab `RenderableSeries.DataSeries` into a local named `xds`. The first is the one that moves the hit-test point onto the line between two data points. The second is `InterpolatePoint`. The first uses the local to check `nextIndex` against `Count` and to read `YValues` for `GetPrevAndNextYValues`. `InterpolatePoint` uses it far more heavily. It reads `YValues` through `GetNextPointIndexAndYValue` and reads X values through `GetXValueByIndex`. It compares `xIndex` with `Count - 1` to tell `InterpolateBetweenPoints` whether it is at the end. It converts results back with `XType` and `YType`. Near the end it reads `YValues[index]` and `YValues[index + 1]` for pixel coordinates, and copies `Metadata[index + 1]` when the next point turns out nearer.

The problem is only the name. `xds` suggests an X-only view, or an X data series. Yet most of its uses in these methods are Y values, Y types and metadata. A reader who sees `xds.YValues` has to stop and check whether some other series is meant. Most of the nearby locals already describe what they hold, such as `xPointVal`, `yPointVal`, `nextPointValue` and `hitTestData`. This one doesn't fit that pattern.

I am choosing `dataSeries`, because it names the property it comes from. I did consider reading `RenderableSeries.DataSeries` inline at every use. That would repeat a property access many times in each method, and the value could change partway through if the series were swapped. The single local avoids both. I also considered splitting it into separate X and Y locals. That would still need the series itself for `Count`, the types, `HasMetadata` and `Metadata`, so it adds names without removing any. A plain rename keeps the structure exactly as it is.

Behaviour has to stay identical, so I am watching the conditions as I rename. The early return in the first method still fires when `nextIndex < 0 || nextIndex >= dataSeries.Count`. The last-point flag passed to `InterpolateBetweenPoints` stays `xIndex == dataSeries.Count - 1`, and it is computed the same way for both the Y and the Y1 paths. The end-of-data guard is still `(index + 1) < dataSeries.Count`. The metadata copy is still guarded by a null check plus `HasMetadata`, and it still reads index + 1. The NaN-gap handling is unaffected, since it depends on the lambda passed to `GetNextPointIndexAndYValue` and that lambda reads the same values. Every use in both methods has to move to the new name, or the code won't compile. Locals in other methods that happen to be called `xds` are a separate question, and I'll look at them rather than assume.

The same kind of cleanup goes into the vector-field arrow drawing code. There, the `out` results of `ComputeArrowHead` are called `hxb`, `hyb`, `hxt` and `hyt`, which are hard to decode. They become left and right barb coordinates in the stroked, filled and per-point-colour paths. The drawing order is unchanged: end, barb, end, barb for the lines, and barb, barb, end for the polygon.

No new test is strictly needed, because nothing observable changes. The existing hit-test coverage should still pin the important cases. A hit between two points should give an interpolated X/Y in the series' X and Y types. A hit on the last point should come back unchanged. A hit nearer the following point should move `DataSeriesIndex` to index + 1 and pick up that point's metadata when metadata is present. A Y1 case should set `Y1Value`. If any of these cases lacks a test, I'd add one, so the rename is checked by comparing results rather than only by the compiler.